When a DbDataReader column has no content type name (as with SQLite), mapping its .NET field type to a ContentType only handles the integer types with a hand-kept table. Other primitive types fall through to the name-based lookup, and the table can drift from how values are classified. Columns should get the same ContentType that their values do.

Today GetContent_Type switches on Type.GetTypeCode. It maps SByte, Byte, Int16, UInt16, Int32 and UInt32 to ContentType.Int, and Int64 and UInt64 to ContentType.Hash. Every other primitive, such as Double, Single, Boolean or Char, skips the switch and goes on to the byte[] and object checks and then the FullName lookup. That gives two separate classifications, one by type and one by value through GetContentType, and nothing keeps them in agreement.

I'll make GetContent_Type hand every primitive type to the value overload, using a default instance made with Activator.CreateInstance. The value overload then decides for both, and I stop keeping a second table. This depends on GetContentType classifying by the runtime type and not by the value. A boxed zero must still map the way a real long or int would. That needs a look, and so do IntPtr and UIntPtr, which are also primitive. Decimal is not primitive, so it still reaches the name lookup. A test should check that GetContent_Type for each primitive type equals GetContentType of a sample value of that type, and that Int64 still comes out as Hash.